The toolbar's zoom drop-down goes stale. If the viewer is shown before any document is open, the list stays empty instead of offering the fixed zoom percentages. And when a second document replaces the first, the "Two pages" entry keeps reflecting the old page count. A three-page document opened after a one-page one has no "Two pages" entry, and a one-page document opened after a three-page one still offers it. The list should always match the current document, so users only see view modes that make sense.

UpdateZoomCombo decides whether to rebuild the list by checking only whether it contains ViewMode.FitWidth. When the viewer is flowing, it swaps in FixedZooms only if FitWidth is present. An empty combo, which is what exists before any document has loaded, never gets filled. When the viewer is not flowing, it builds the mode list (FitWidth, one page, two pages when PageCount > 1, then the zooms) only if FitWidth is missing. Once a mode list exists it is never rebuilt, so the TwoPages entry stays as it was computed for whatever document came first.

I'll widen both conditions rather than rebuild on every call, because the current guards probably exist to avoid resetting ItemsSource and disturbing the selection needlessly. The flowing branch should also fire when Items.Count is 0. The non-flowing branch should also fire when Items.Contains(ViewMode.TwoPages) disagrees with Viewer.PageCount > 1. That keeps the rebuild targeted at an actual mismatch. I'm assuming the viewer reports IsFlowing with no document loaded. The empty-list case suggests so, but I still need to confirm it.

The tests need a way to load a second document into an already started toolbar. So I'll split the loading into its own Load helper, and Start will call it only when the page count is positive. The zoom-list theory then gains a "before" page count. When loading is deferred, it asserts that the list holds only the fixed zooms. It then loads the target document and checks the full list and whether the two-pages button is enabled. The cases cover going from one page to three and from three pages to one.